The shape drawing code reads adjust values through a member called arrayList_0, a name that says nothing about what it holds. Shape authors need a clear, meaningful way to reach a shape's adjust values so the drawing code is readable and easier to maintain.

This shape's path code checks that Shape.adjustValues is not null and, when arrayList_0.Count is above zero, converts entries 0, 1 and 2 to longs with Convert.ToInt64. Otherwise it falls back to defaults. The same pattern runs through many shape classes, some reading one value and some reading two. The problem is the name. arrayList_0 tells a reader nothing, and every shape has to reach for it. I'm exposing the list under a descriptive name, Values, and pointing every caller at it. I'm keeping the Count check and the indexing exactly as they are.

The list type and the adjust-values class itself still need a look to make sure Values exposes Count and an indexer. Every other shape that touches arrayList_0 needs the same rename, or the build breaks. Behaviour stays unchanged. A non-empty list with fewer than three entries still throws on index 1 or 2 here. A test should pin down that the defaults apply when the list is empty, and that three stored values come through unchanged.